In the document tag code, the checks that ask whether the to-do due date, the subject or the reminder were changed on the newest layer keep the layer count in a local named `l`. That name tells the reader nothing and is easy to misread as the digit 1, which matters in expressions like `l - 1`. The sibling tag classes are being moved to descriptive names throughout. This file should match them so the code reads the same everywhere. Behaviour must stay exactly as it is.

Each of these change checks does the same thing. It starts with `changed` false and reads `m_doc.Layers.Count`. If there is at least one layer, it looks at the last layer, index count minus one, and asks for a named area: "duemonth", "dueday" and "dueyear" in turn for the due date, or "subject" or "reminder" for the other two. When the area exists, `changed` becomes true if the area has any strokes. The due-date check stops at the first of month, day and year that has strokes. The only problem is the single-letter `l` holding the count. In `m_doc.Layers[l - 1]` it looks almost like `1 - 1`, which makes the code hard to check by eye.

The other tag code I'm touching at the same time already uses `nLayers` for this value, for example in `SubjectChanged` and `ToChanged`. The start/end date-time check is being moved from `n` to `nLayers` too. So I rename `l` to `nLayers` here rather than invent another name or pull out a shared helper. A helper that returns the last layer's area would remove the repetition, but it would change structure and not just names, which is more than this cleanup needs. The `changed` and `area` names here are already descriptive, so they stay.

It has to stay a pure rename: same guard on `nLayers > 0`, same last-layer index, same area names and the same short-circuit order. Empty documents must still report no change. An area that is missing or has no strokes must still leave `changed` false. Existing tests of these `...Changed` methods should pass untouched. Worth pinning down: a document with no layers gives false, and strokes in an older layer only give false. For the due date, strokes in "dueyear" alone on the last layer give true.